The OperationRaceManager step animations clone text objects by calling Instantiate on a GameObject and then adding `as GameObject` to the result. Unity's generic Instantiate already returns the type of the object passed in, so these casts do nothing. They add noise, and they suggest the result could be null or of another type when it cannot. I'd like every such cast in this class's partial files dropped, so the cloning reads cleanly and the same way everywhere. The animations, positions, names and list contents must behave exactly as they do now.

Each animation step in this file works the same way. It parses the last entry of m_listTextH and clones that entry's gameObject. It renames the clone "1111", adds it to m_listTextH and tweens it into place with iTween. The final steps also clone m_text for an "=" sign and clone m_listTextH[14] for the enlarged answer. Every clone is written as Instantiate(...) as GameObject and assigned to a local declared as GameObject.

The argument in most of these calls is a .gameObject property, which is typed GameObject. Overload resolution therefore picks the generic Instantiate<T>, and T is inferred as GameObject. The call already returns GameObject, so the `as` conversion is an identity conversion on a non-null reference and never changes the value. The same holds for Instantiate(m_text), provided m_text is declared as a GameObject. It is assigned from Instantiate(m_textPrefabs, ...) elsewhere in the class, so it probably is, but I should confirm the declaration. If m_text were typed UnityEngine.Object, removing the cast would stop the code compiling. That would be a loud failure, not a silent one.

I considered two alternatives: making the type explicit with Instantiate<GameObject>(...), or switching the locals to var. Plain inference keeps each line closest to what is there now. It leaves the declared GameObject locals in place as the readable type annotation, and it needs no other edits. An explicit type argument would just restate what the compiler already infers.

The cleanup has to cover the whole class, not only this file. OperationRaceManager is partial, and its other parts use the same pattern. Some clone the last list entry into a tempObj. Some clone m_text into tempObj1. Some clone fixed indices such as m_listTextH[8], [4], [9] and [12]. The setup code also instantiates the background, text, symbol, cloud, direction and graph prefabs with a position and rotation, and clones symbol children. The positioned overload is generic as well. For the prefab calls, the prefab fields need to be typed GameObject for inference to give the right type, which still needs a look. I'll apply the same edit there so the class stays consistent.

There are a few things I'm deliberately not touching. The hard-coded indices such as m_listTextH[13] and [14], the "1111" and "222" names, and the tween coordinates are fragile. I'm leaving them alone, because this change is meant to be purely mechanical. I'll also leave the casts on GetComponent calls and the rest of the code unchanged.

No unit tests cover this code, so the main check is that the project still compiles with no new type errors. That confirms every Instantiate argument has the static type I expect. After that, I'll play through one level of each operator layout. I'll check that the copied numbers slide to the same spots, the "=" appears at its usual x, the enlarged answer scales to 2.5, and m_listTextH grows by the same count per step, because later steps index into it by position. If all of that matches current behaviour, the cleanup is done.